The ident block code reaches the ident manager through explicit interface casts: BaseIdentManagerPrivate is cast to DOLInternal.Workflow.IBaseIdentManagerInternal before reading HasOnlineParent or WorkingContext, and m_IdentManager is cast to IBaseIdentManager before reading ExternalContext. These casts appear to be redundant. They make long lines, such as the cross-reference source descriptions, hard to read. Please remove the unnecessary casts so the code is easier to read and maintain. Behaviour must stay exactly as it is: the library version check is still offline only, the library service is still loaded lazily, and cross-reference relations are built the same way.

Several places in this ident class repeat the same casts. The library version check tests `((DOLInternal.Workflow.IBaseIdentManagerInternal)BaseIdentManagerPrivate).HasOnlineParent`. It runs `LibraryVersionChecker.CheckLibraryVersion` only when a data block exists and there is no online parent. The lazy `LibraryService` property casts the same way to reach `WorkingContext.DlcManager`, which it uses to load "BlockLogic.PLCLibraryService". The two cross-reference paths build an `XrefSourceObjectDescription`, and each reads `((IBaseIdentManager)m_IdentManager).ExternalContext.ContextObject` twice on a single line. One of them sits inside `using (BaseIdentManagerPrivate.Transaction())`, and the other sits inside a `blockObject != null` guard.

The casts do no real work. `BaseIdentManagerPrivate` is already used without a cast for `Transaction()`. That suggests its declared type already gives access to the internal manager surface. `m_IdentManager` is probably declared as a type that already exposes `ExternalContext`. If both are true, each cast is an upcast to a type the expression already has. It adds noise and changes nothing at runtime. I want to write these accesses directly so the long cross-reference lines become readable.

I could add a local variable or a small helper property that holds the cast reference. That would shorten the lines but would keep the misleading suggestion that a conversion is needed. Dropping the casts states the real situation. It keeps each access in the same place, so the evaluation order and null behaviour stay the same. I am leaving the fully qualified type names in the xref lines alone, because shortening them with using directives is a separate cleanup.

Before I make the change, I need to check the declared types of `BaseIdentManagerPrivate` and `m_IdentManager`. I need to confirm that `HasOnlineParent`, `WorkingContext` and `ExternalContext` resolve to the same members without the cast. There are two risks. One is explicit interface implementation, where the member is only reachable through the interface, so removing the cast would fail to compile. The other is a member on the concrete type that hides the interface member with `new`. In that case the code would compile but bind to a different member, which is the quiet way this could go wrong. If either case applies, the cast has to stay at that site. With the casts gone, a non-implementing object can no longer throw an InvalidCastException. That only matters if the static types were narrower than the interfaces, and the compile check settles that question.

No other file needs to change if the member lookup works as I expect. The class's public surface stays the same, and `m_LibraryService` still caches the loaded service after the first access through the `??` assignment.

Tests should show that behaviour is unchanged. For a data block ident under an online parent, `TempIdentState` must not be changed by the library version check. Offline, the check must still run. `LibraryService` must load the DLC once and return the cached instance on later calls. Both cross-reference paths must still build the source description from the external context's `ContextObject`, with the object type taken from it as an `IBrowsable`. The destination must still be the resolved block. In the second path, nothing may be created when `GetBlock()` returns null.